Local variable names across the debate and search code are misspelled or misleading (speach, dbname, lsitmenber, StrTxt, json, tection, permissionJsonList, itemList). The same member-name flattening reads differently in each place. Consistent, accurate names are wanted, with behaviour unchanged.

In this file, the tap handler casts the tapped item to Debatelist under the name speach, even though it only fills SessionListEntry from CustomField1. The import loop stores the flattened membername text in dbname, which says nothing about member names. Other files repeat the same Replace chain under yet other names: lsitmenber, StrTxt, and json for a string that is no longer JSON. There is also tection for a StackLayout, permissionJsonList for a plain JArray, and itemList for a single token. I want the tapped item named session and the flattened text named members everywhere, with loop tokens as token and the array as jArray.

The flattening is duplicated, so pulling it into a helper is tempting. That would change structure across several files, though, and I want a pure rename whose behaviour cannot shift. The null as-cast in the handler and the single-space fallbacks for missing keys are out of scope here. The names are all locals, so any reference I miss will stop the build. A test should confirm the flattened output still turns ["A","B"] into A, B, with the indentation spaces kept.